The program-level test for the File Transfer dialog only proves that a .dat and an .html file get written. It sets the folder by reflection, types into the path box, enables the store button by hand, and never checks the message the user sees. The native .ND3 format is not covered, and loading is not covered at all. We want one test that saves and loads through the real file dialog, the way a user does, and checks the messages. Separately, ? / Info... and Options / Password... have no tests yet.

Today SavedDatAndHtmlCarryTheDrivesValues builds a DialogFileTransfer and writes the private sFPath field by reflection. It calls SelectLoadSave(False), shows the dialog modeless, sets LPath.Text, forces BStore.Enabled to True and clicks it. It then waits until the file exists and Map.getMaxIndex(MI.PARAMETER) is -1. So it skips FileSelect and the file dialog, and it never reads L_MessageDisplay. Because it enables BStore itself, it cannot notice if the dialog fails to enable that button after a file is chosen. It also saves only .dat and .html. The .ND3 format and the whole load path go untested.

I want the test to follow the menu flow: SelectLoadSave, then MyShowDialog modal, then FileSelect, then the file dialog, then BStore or BLoad, then BClose. Because MyShowDialog blocks, the interaction has to come from a timer. The timer waits until d.Visible, accepts the file dialog with a typed name, clicks FileSelect, clicks the load or store button, and waits for the parameter exchange to finish. It then records L_MessageDisplay.Text and closes the dialog. For the file dialog I reuse AcceptDialog, moved from FileReaderTests up into DriveTest as a shared helper. It takes an optional file name, which it types into the dialog's editable combo box. It also creates the desktop folder first, because Mono's dialog opens there and refuses names while that folder is missing. Wrapping all of this in a Transfer function lets one loop cover three saves and another three loads.

For save, I write new.ND3, param.dat and report.html, and expect the SaveSuccessMessage resource text each time. The text is read from ND30Cfg.DialogFileTransferMsg rather than hard-coded, so a wording change does not break the test. The existing content checks stay: the NodeID line in the .dat and the two binary cells in the HTML. I add a check that the .ND3 header names the file. I also seed &HFEA0 with &HAB, the first RAM parameter, so the round trip covers a RAM value as well as NodeID at &HC0EE.

For load, I clear &HC0EE and &HFEA0 before each file and then load new.ND3 and param.dat back. Each should report LoadSuccessMessage and restore &HAB and &H2A. The edge case I want pinned down is a malformed file. I copy new.ND3 with " AB " turned into " ab ", so the file differs only by lower-case hex digits. That file must give InvalidFileMessage and leave both bytes at 0. In other words, the file is refused as a whole, not partly applied. If the parser turns out to accept lower case, the test will show it, and the parser probably needs a look.

In the same pass I add a test for the main window. It opens ? / Info... (MenuItem38) twice, once dismissing DialogInfo with Button1 and once with its close box, and asserts that the window is Enabled afterwards. Options / Password... must show a DialogPassword. Customer level, found by text in MenuItem23, must show no dialog. A watcher timer records each visible DialogInfo or DialogPassword and dismisses it. The recorded sequence must be exactly Info, Info, Password, which catches both a missing dialog and an unexpected extra one.

Neither test may hang if a dialog never appears. The existing Until helper is bounded at 20 s, and the Transfer and AcceptDialog timer callbacks stop themselves before acting, so a dialog opening twice does not trigger two clicks. The test class needs System.Linq for the menu lookup. I also need to check that FileSelect, BLoad, BClose, L_MessageDisplay and MyShowDialog can be reached from the test assembly.